Subclasses of MUDataProvider cannot set up the wrapped provider, the relative flag or the properties when they are built, and they cannot read or set the relative and absolute measurement uncertainty values. New derived providers need this to work, so the base class has to expose that setup and those values.

MUDataProvider keeps the wrapped IPWDataProvider in a protected _provider field and the relative mode in a private _relative field. Relative_Measurement_Uncertainty and Absolute_Measurement_Uncertainty are private auto-properties. A derived class can reach _provider but has no way to set _relative or get the properties object built. It also cannot touch the two uncertainty values that drive the calculation. I will add a protected constructor that takes the provider and the relative flag, stores both, and then calls CreateProperties with the instance's own ID through the IPWDataProvider cast. This is the same ID that _props is keyed by. I will also make the two uncertainty properties protected, so subclasses can read and set them.

One edge case: CreateProperties runs inside the base constructor, so it reads ID before any subclass constructor body has run. If a subclass overrides something that ID depends on, that needs checking. I also need to confirm the class still has a usable constructor for any existing callers. The new derived classes in other files use this constructor. A test should check that a subclass built this way has a non-null Properties object, that the relative mode it passed in is kept, and that it can set the uncertainties.